There is no aquarium scene to load: "acuario" is not registered with the engine, so its pieces can only be tested by hand-assembling objects in each test. The game needs a loadable aquarium with the front glass, a swimming fish and the cleaning sponge, so the scene can be played and its behaviour tested together.

Right now the registration method wires up "juegoparejas", "fireworks" and "enlacalle" in Engine.Scenes, each pointing to a static builder in Juegos. Nothing is registered for the aquarium. The aquarium tests build a camera, a TapaFrontal box at z 5, an interface and a sponge by hand. That setup is not the real scene, and it drifts from whatever the game actually shows. I want a real builder, registered under "acuario", following the pattern of the others. It uses Escenas.Objeto and Escenas.Caja, as the other builders probably do.

The builder places the camera at z -5 tagged MainCamera and adds an InterfacePrin object. It adds a 6×6×0.1 glass at the origin with a half-transparent white renderer so the sponge has an alpha to fade. It also adds a fish at z 2 playing "nada" with ai_pez, and a sponge at screen position 400,100 carrying botonesponjalimp. With the glass at z 0, a press at the centre should now set Destino to 0,0,-0.05, the glass's near face. Tests should load the scene with Carga and pin that value, the fish's swim speed toward a called point, its turning against the glass, and the sponge fading the glass alpha and returning to its start.